Looking up the price for a packaging quantity fails or never finds a band. SelectForHarga reads columns called "min" and "max", but the band rows use the same columns Insert writes Min and Max to. Matching bands should be found so Harga is filled correctly.

SelectForHarga takes the rows that SelectByKdKemas returns for the packaging and keeps those where _jumlah lies between the band's lower and upper bound, both inclusive. The first kept row supplies _harga. It reads the bounds from row("min") and row("max"). Insert writes the Min and Max properties to columns jumlah1 and jumlah2, so the rows probably have no "min" or "max" columns. A lookup by a missing column name throws, which means the price lookup likely never works. The fix is to read the bounds from jumlah1 and jumlah2. I also update the doc comment to name those columns, so the mapping to Min and Max is clear.

I keep the inclusive comparisons and the rule that the first match wins. ProcessNull.GetDouble still handles null bounds. I should check whether SelectByKdKemas selects with * or with aliases, and whether other readers also use "min" or "max". A test should cover a quantity exactly on each bound, a quantity outside every band (Harga unchanged, empty table), and overlapping bands where the first one is picked.